The account tests each spell out their own copy of the "log in with auto-login on" steps: open the login screen, type the account and password, tick auto-login, press login. The same block is repeated in the message tests, and the copies already differ in how they reach the login screen. The QQ social sign-in test also passes an avatar address that no server answers, so the head-image path is never really loaded. I want the seeded-login setup defined once and shared, and the social sign-in avatar served by the test server, so these tests stay consistent and exercise a real download.

Today LoginReturnsToTheAskingScreenAndAutoLoginSurvivesARestart opens login through "click Buttom/Button1". LogoutEndsTheSessionAndTheNextRunStartsLoggedOut opens it through "click Banner/LoginBtn". Both then type 13800000000 and 123456, toggle LoginUI/AutoLoginBtn true and click LoginUI/LoginBtn. ReviewMessageTests repeats the Banner variant. Any change to the login form or credentials has to be made in three places, and nothing keeps them agreeing. I will give the harness one shared command sequence, Harness.AutoLoginSeeded, and have every test that needs a remembered session start from it.

The first test still needs a "show" at the end of the same run, so it appends "show" and converts the result to an array for Run. That means the shared sequence should be an enumerable of command strings that can be passed straight to Run, as the logout and message tests do. The first test's assertions have to keep holding on top of the shared sequence: the LoginSuccess toast, a return to HomePage/SearchInput, and the second run still logged in. So I need to check which entry point the shared sequence uses, because this test's name is about returning to the screen that asked for login.

For SocialLoginBindsANewUidAndLogsAKnownOneIn, the callback payload currently carries an avatar at port 9 on loopback, which nothing serves. The assertion only compares the texture string, so a failed fetch goes unnoticed. I will build the payload from h.Server.BaseUrl plus images/qqhead.png. The string can then no longer be const, since it depends on the harness instance. The MyselfPanel/HeadBtn/Head assertion will expect the same composed URL. The test server probably has to serve that image, and that still needs a look.

Alongside this, Startup now registers inputs for the telephone panel, register and forget-password fields. The same-version download check folds into the navigation test. Elsewhere the expectations should stay as they are: login success toast, the three SIGN-IN lines, no LoginUI/Account after binding, and a logged-out next run after quitting.